The block palette is being consolidated: ground, leaf and bark types are moving to a single family of names (plains, forest, deep-forest and dry grass; oak, savanna and pine leaves; oak bark), and the old names are going away. The flora self-test still refers to the retired birch leaves and bark, dry grass and podzol, so it no longer matches the palette and will stop building. The self-test should keep checking exactly the same flora behaviour, expressed in terms of blocks that still exist, so the flora checks remain a useful guard while the rest of the palette change lands.

The flora self-test checks two things that name concrete block types. First, every block in the shipped clump variants must come from a fixed set of leaf types, and that set includes LeavesBirch. Second, a table of placement cases pairs a stack of blocks and a ground block with the FloraKind it should be read as, with a count of 1 in every case. Some of those ground blocks are GrassDry, Podzol and BarkBirch. With the palette consolidation these names go away. The biome table already moves Plains to GrassPlains and LeavesOak, FloatingIslands from Podzol to GrassForestDeep, and the grass checks elsewhere to GrassPlains, GrassPlainsDry, GrassForest and GrassForestDeep. So the test has to follow.

I want the meaning of each case kept, not just the compile fixed. The dry tuft should sit on the dry plains grass (GrassPlainsDry). The podzol cases, a mushroom stalk and cap and a grass-stemmed white flower, should stand on GrassForestDeep, which is what replaces podzol in the biome table. The lone mushroom cap on bark should sit on BarkOak, which is already the bark type other checks use. In the leaf set, birch leaves give way to LeavesSavanna. Dropping the cases was an option, but they are the only coverage for how stacks are read on these grounds, so swapping the ground is better. The expected kinds and counts stay as they are.

Some things still need a look. The clump variants must really emit LeavesSavanna and nothing outside the four leaf types. Otherwise the leaf-set check fails, or it passes while hiding an unexpected block. I also need to confirm that the classifier gives no special treatment to the old podzol or birch bark, for example mushrooms being allowed only on certain grounds. If it does, the new grounds could change the verdicts. Running the self-test after the rename should show that every case still gives its listed kind.